Passing a one-off user secret to a manager call has a lasting side effect. The secret is written into the authentication params the call uses, and when no params are passed those are the manager's own, so every later call on that manager keeps using it. One call with a wrong secret leaves the manager failing with 401 until it is rebuilt. Params that callers pass in get changed the same way. A per-call user secret should apply to that call only, and leave both the manager's settings and any caller-supplied params unchanged.

Every *Internal method in the manager starts the same way. If userSecret is not null or empty, it sets authenticationParams.UserSecretToken = userSecret.ToHash() and then builds a ClientService from that object. The doc comment on PaymentInternal states the result: when the caller passes no params, the object is the manager's own AuthenticationParams, so the new secret stays in effect for later calls. The same thing happens to an object the caller passes in, which is quietly changed under them. I want the per-call secret to leave no trace.

The cause is mutation of a shared reference. The fix I prefer is to reassign the local parameter to a fresh AuthenticationParams that carries the same ErpName, ErpKey, RegId, AccountId, Iban and UserName, with UserSecretToken set to the hashed secret. The ClientService is then built from the copy, and the original object is never touched. I will put this in one private static helper next to the Payment region, so each method's guard becomes a single reassignment and the pattern stays the same across all of them.

I considered two alternatives. The first is to save the old token, set the new one, and restore it in a finally block. That does not work cleanly. PaymentInternal returns its Task before the using block disposes the client, so restoring the token afterward would not follow the request's real lifetime. It would also still race when two calls share one manager. The second is a clone method on AuthenticationParams itself. That would touch another type for something only this class needs. A local copy is the smallest change.

The weak spot is the field list. If AuthenticationParams has other properties beyond the six I copy plus UserSecretToken, the copy would silently drop them. I still need to check that class before relying on the helper. Null params behave as before: the old code already dereferenced authenticationParams when a secret was given, and the copy does the same. When userSecret is null or empty, nothing changes, and the original object goes straight to ClientService as it does today. The hashing is unchanged; it is still userSecret.ToHash(). Only where the result is stored moves.

Besides the guard in every *Internal method, the doc comment on PaymentInternal has to change, because it currently describes the old behavior as intended. It should say that the secret is used for this call alone, through a copy, and that neither the caller's object nor the manager's AuthenticationParams changes. The comment there says the other *Internal methods follow the same pattern, so they all need the same edit. I will make sure none is missed, including the one near the top of the file that is outside the Payment region.

A test should pin down the exact failure sequence. It should create one manager with valid credentials and call GetStatusAsync with userSecret "wrong", expecting a ClientException with status code 401. It should then call GetStatusAsync on the same manager without a secret and expect success, checking that the returned RequestId matches the request's. This fits next to the existing credentials test, which already covers a manager built with a wrong secret and one built with a bad erpKey. The new case covers the per-call override and checks that it does not leak into later calls.